In the Cashdesk, Card and Contact event handlers, the OnUpdated and OnDeleted paths name their event variables as "created" events, apparently copied from the create handlers. This misleads anyone reading or debugging them about which event is being built and saved. The names should match the event each handler actually produces, with no change in behaviour.

The cashdesk update handler's OnUpdated builds a CashdeskUpdatedEvent through CreateEvent and passes it to _eventBus.SaveEvent under "CashdeskUpdated". The local variable is still called createdEvent, though, and inside CreateEvent the object is cashdeskCreatedEvent. The behaviour is right and only the naming is off. The same leftovers appear in the Card and Contact update handlers, and in their delete handlers, where OnDeleted also uses createdEvent. I want to fix all of them together so the pattern doesn't spread further.

This is a pure local rename. Event types, the strings passed to SaveEvent, the column lookups and the field assignments all stay exactly as they are. I'm keeping the private method name CreateEvent because it describes building an event and is shared across every handler. There's nothing new for a test to check beyond confirming that each handler still saves the same event type under the same name. I'll also check whether other handlers in the project carry the same copied naming.